The block palette assigns category colours using block-kind names that no longer line up with the block kinds the editor actually uses. Flow, wait, data, message, log, ending and comment blocks are therefore probably coloured wrongly or fall back to the grey secondary text colour, and the mapping may not build against the current kinds at all. Each block in the editor should show its category colour again. That includes calls, returns, loop continue/break, ask-player, display blocks, end success/failure and disabled blocks. Colour is how users tell block types apart at a glance.

The palette's colour lookup is a switch on ProgramBlockKind. Action and Guidance map to their own colours, and everything else is grouped by name into Flow, Wait, Data, Message, Log, Failure, Success and Comment, with AppTheme.TextSecondary as the fallback. The grouped arms still use names such as IfElse, Until, Stop, Forever, Break, Wait, ChangeVariable, SendMissionMessage, WriteLog, ConclusionMessage, ConclusionSuccess and BlockComment. The rest of the editor is moving to one consistent set of kinds: WaitSeconds, While, Repeat, Verbose, SetVariable, CallOperation, SendMessage, BroadcastMessage, SendTargetMessage, Log, Action and Guidance. This switch was never brought along, so several of its names no longer correspond to real kinds.

I will rewrite each arm against the current kinds rather than add aliases or a second lookup. The switch is the single place where category is decided, and patching around it would leave stale names in place. Flow takes If, CallOperation, While, Return, StopEvent, Repeat, ContinueLoop and BreakLoop. Wait takes WaitSeconds and WaitUntil. Data takes SetVariable and AskPlayer. Message takes the three send kinds. Log takes Log, the button colour and text setters, ShowValue, ShowGauge, ClearDisplays and Verbose. EndFailure and EndSuccess get their own colours, and Comment and Disabled share the comment colour, so a disabled block reads as inert. Changing a variable is a flag on SetVariable rather than a separate kind, so it already gets the data colour.

The default arm stays, so any kind I leave out quietly turns grey. That is the real risk here, so I still need to check the full enum for anything missing. A test should walk every ProgramBlockKind value and assert its expected colour, treating only deliberately uncategorised kinds as TextSecondary. That way a future rename cannot silently break the mapping again.